The MDX call node exposes its argument list as the opaque type `ae`. Everywhere else in the parser, that generic parse-tree node list should be referred to as `TPTNodeList`, the name its signature metadata already gives. Callers of `getArgs()` should receive that readable, public list type.

TMdxCallNode stores its arguments in a private field of type `ae`. `init` casts its second argument to `ae`, and `getArgs` returns `ae`. The SignatureAttribute on both the getter and the field already says the value is a `TPTNodeList<TMdxExpNode>`, so the declared type and the documented type disagree. The name `ae` is unclear and tells a caller nothing. The grammar actions in the other parsers, the visitor's preVisit/postVisit overloads, and nodes such as the grant and result-column nodes are all moving from `ae` to `TPTNodeList`. This class has to move with them, or the casts and return types no longer line up.

I am doing a straight rename of the type on the field, the cast in `init`, and the return type of `getArgs`. Behavior stays the same: `spName` is still cast to TMdxIdentifierNode, and a null `arg2` is still stored as null. I am not introducing a typed wrapper, because the attributes already describe the generic list. A test should check that `init` with a list built by `nf.createPTNodeList` round-trips through `getArgs`. It should also check that a wrong type still throws on the cast.